The builds controllers no longer compile reliably: the bare `Helpers` name in this controller no longer resolves cleanly to the shared web helpers class, so calls that get the current user's full name and format last-updated times fail or risk binding to the wrong type. The workflow "updated by" warning and save tracking should keep working exactly as before, using the shared web helpers.

Right now this controller calls `Helpers.GetFullName(User.Identity)` to build the workflow-changed warning and to record who saved the stages. It also calls `Helpers.ToClientTime` and `Helpers.ToHumanizedSummary` to format `details.LastUpdated` for the tooltip and the visible text. These are all unqualified. Inside the `Continua.Web.Builds.Controllers` namespace, the simple name `Helpers` probably now resolves to something closer than `Continua.Web.Helpers`, or it is ambiguous. The sibling controllers hit the same thing, and they are being moved to the full name too. One of them already has a `Helpers` alias, yet it still gets the full name.

I'll write `Continua.Web.Helpers` at each call site. I won't add or rename anything, because a fully qualified name is not affected by a `Helpers` alias or a nearer type named `Helpers`. Behaviour must stay the same. The same-user case still produces the "another browser session" wording. The message format string stays as it is. `LastUpdateDetails` is still created after `UpdateStagesForConfig` returns, so a throw keeps the previous entry. A test should pin down the updated-by text for the same user and for a different user, and the formatted time values in the message.